When a ribbon control is hosted in something other than a Form, such as a panel or user control, rendering its visualization throws an invalid cast exception. The ribbon should render normally whatever its parent is, and the caption height should be looked up only when the parent is actually a Form.

In the branch where `vd` is an instance of `RibbonControlName`, the code casts `((Control)vd.UIObject).Parent` directly to `Form` and hands it to `GlobalUtils.GetCaptionHeight`. The comment there already admits the cast throws if the parent is not a Form. A ribbon placed inside a container control therefore crashes before the backstage-mode color handling that follows is ever reached. A null parent probably does not throw on the direct cast, but it would pass null into `GetCaptionHeight`. I still need to check how that method handles null.

I'll use an `as Form` cast and a null check, and skip the `GetCaptionHeight` call when the parent is not a Form. That also covers the null-parent case. The return value of the call is not used here, so skipping it should not change the later color logic. Wrapping the cast in try/catch would hide other faults, so I'm avoiding that. A test should host a ribbon in a Panel and check that no exception is thrown and the backstage path still runs. It should also confirm that a Form-hosted ribbon still gets `GetCaptionHeight` called.